On an outdoor unit without the new refrigerant check, the refrigerant-check flow does not work end to end. The simulator's Data Import does not get usable EEPROM data, so no verdict reaches the report. The flow should complete, with the simulator's verdict (for example, Normal) in the report.

In the paged EEPROM history path, on the first loop, _eepromData is cleared and refilled with 30 pages of 0xFF unless it already holds 60 pages, the test-run layout. The refrigerant cycle probably uses a 6-page layout that the caller prepares first. That gets thrown away and replaced with 30 filler pages, so the simulator reads mostly 0xFF. I am adding a second exemption, for when _currentOperation is RefrigerantCycle. I am keying on the operation and not the count, because a 6-entry list could be leftover from something else, and the operation states the intent directly. Pages that never arrive still keep their 0xFF filler.

Other places need changes too. The 0x8613 read has to tolerate an empty MessageSetList, and the controller must not call ShowDialog on a view that closes itself in its constructor. A test using a single-outdoor fixture should drive Data Import and check that the report's refrigerant result is "Normal".